The shop's daily purchase limit label currently renders a raw localization key (something like "[RiftUI/menu.shop.…/en]: 3 / 3") instead of readable text, and an existing test even asserts that broken output. The label should read "Daily: 3 / 3". The quests page should also show the player's pass level and XP, matching what the pass page displays, so players can track pass progress while doing tasks.

The shop test currently asserts that #shopLimit shows an unresolved localization key followed by ": 3 / 3". That assertion locks in a missing English string rather than catching it. The other checks after buying still hold: the coin balance is "850" and the limit text still contains ": 2 / 3". So I only change the first expectation to "Daily: 3 / 3". The actual translation entry and label wiring live in the game project and still need a look. This test file is only the spec for them.

For the quests page, I add a separate Fact that starts a fresh player ("Questpass"), opens navTasks, then navPass, and takes a screen of each. A fresh player should be at level 0 with "0 / 1,000" XP. The new elements #questsPassLevel and #questsPassXp on the quests page have to show exactly what #passLevel and #passXpValue show on the pass page. That includes the thousands separator, so both pages probably need to share the same formatting. Checking both screens in one test ties the two views together, and it catches drift in either the value or the format.